The partner helper's getters crash with a null reference whenever the partner list has not loaded yet, or when no partner matches the given name or id. Initialization also cannot be awaited, so callers and tests have no way to know when the list is ready. For example, a signup flow that should show "Server Error please try again later" when partners are missing crashes instead. Lookups should report "not found" gracefully, and callers should be able to wait for loading to finish.

Right now Init is declared async void, so whoever calls it gets nothing back. The getters can run before partnerList is assigned, and nobody can tell when loading is done. Each getter (getPartner, getPartnerCode, getPartnerTypeCode, getPartnerById) filters with Where and then reads a property off the FirstOrDefault result. So there are two ways to get a NullReferenceException. One is when partnerList itself is null, either because loading has not finished or because the request came back with a failed status, which probably leaves it unassigned. The other is when no entry matches.

I'll change Init to return Task so callers can await it. Its behaviour stays the same, and existing fire-and-forget call sites still compile. In the getters I'll use null-conditional access on both the list and the found item, so they return null instead of throwing. I considered throwing a clearer exception or returning an empty string. Null matches what FirstOrDefault already means and lets the calling code decide to show an error. The doc comments need updating: the class summary should say the list also stays null after a failed status, and the getters' summary should say they give null. Callers that dereference the returned id or code still need a look, because they now get null rather than an exception.

The registration test should clear the partner store and then re-run Init on the main thread. It should wait until the app is idle so the app really sees an empty list. Then it can assert that tapping Next shows the server error and sets the email label back to "Email". The test should reset the store and reload partners in a finally block, so later tests start from a normal list.